The form that watches serial-port traffic is still named after an old "view and send" role, even though what it does now is listen to a COM port. The name misleads anyone who reads or opens it. Rename the form after its listening role throughout the project, while it keeps the same layout, resources and closing behaviour.

Right now the designer half declares partial class ComViewSendForm. Its ComponentResourceManager is built from typeof(ComViewSendForm), and it sets Name to "ComViewSendForm". The form holds a rich text box and a tool strip, plus a context menu with a clear item, and it hooks FormClosing to ComSendTestForm_FormClosing. That handler name matches neither the old nor the new form name. I will rename the class, the resource-manager type, the designer comment and the Name string together. A partial class has to match across both halves, so the code-behind declaration must change in the same step or the build fails.

The resource manager looks up embedded resources by the type's full name. So the .resx most likely needs renaming with the class, or loading the form throws a missing-resource error. Every place that creates the old form also has to use the new type, and that still needs a search. I am leaving the handler name and the "Form1" Text alone: renaming the handler would mean editing the code-behind too, and the caption is probably set at runtime. A test should check that the form constructs and loads its resources, opens from wherever it is launched, and still runs its closing handler.